The player's starting weapon ignores the saved loadout and stays on the default list's first entry. Also, when another player switches weapons, the third-person model's child renderers don't get the visible layer, so parts may not render. Both should work.

Right now the setup code sets curWeapon from WeaponHas[0] before WeaponHas is replaced with Virtual.Save.GarantedSave.Weapons. So for the local player, curWeapon names the first weapon of the inspector default, not of the saved loadout. The fix is to read WeaponHas[0] after that replacement. Moving the assignment is cleaner than re-setting it inside the branch, because it also covers the case where no save is applied. An empty saved list would then fail on index 0, which it does not today; that probably needs a look.

In the third-person switch, the code sets child renderers to layer 0 while AllThird is still inactive. GetComponentsInChildren without includeInactive skips inactive objects, so nothing gets changed. I'll activate AllThird first. Tests should check that curWeapon matches the saved first weapon and that the remote view's renderers end up on layer 0.